Several building panels use local variable names that mislead or say nothing. In the venue panel's upgrade handler, the variable that holds a library's data is called `levels`, and the variable for the next level's config is `libraryLevel1`. That makes the upkeep-difference tip hard to read and easy to get wrong. The panels should use names that say what each value is, with no change at all to behaviour or displayed text.

In `UpgradeClick`, the handler looks up the `LibraryData` for `btn.nData` and stores it in `levels`, though it is one library's state, not a collection of levels. It then reads the current `LibraryLevel` config. If a config entry exists for `Level + 1`, it reads that into `libraryLevel1`. It formats the "Tipsdesc23" text from three values: the difference in `keep_cost`, the current upkeep and the next upkeep. It then opens the two-button tips panel with `UpgradeBack`. Next to `libraryLevel`, the name `libraryLevel1` reads like a typo or a duplicate, and it hides which value is subtracted from which. I'm renaming `levels` to `library` and `libraryLevel1` to `nextLevel`. I'm keeping `libraryLevel` for the current level, because `nextLevel` already marks the contrast. A broader rename would only add churn.

This is a pure rename with no logic change. The `ContainsKey` guard, the subtraction order (next minus current) and the argument order in `string.Format` have to stay exactly as they are. I'm doing the same cleanup in the sibling panels. In the corporation panel, `Upgrade` becomes `canUpgrade`. In the service panel, `j` becomes `upkeep`, and `isCanUp`, which is true exactly at max level, becomes `isMax`, with its comment fixed to match. In the dormitory panel, `nCount1` becomes `keepCost`. No behaviour changes, so I'll check that the project compiles. If there are tests, I'll confirm the tip text and upkeep totals come out the same.